Toast notifications on the change-password screen, and in several other view models, do not show their text reliably. The callers pass the text under different names. Some use `Text`, some `Title`, and some pass a bare string. I want every toast in the app to carry its message the same way, so that validation errors, success confirmations and failure messages all reach the user.

In ChangePasswordViewModel, each toast goes through `.Show<ToastPage>` with an anonymous object holding `Text` and `DurationMilliseconds`. This covers the invalid-password error, the success message before `MainPage` is replaced with a new shell, the Arabic/English "something went wrong" fallback, and `ex.Message`. Other view models are inconsistent. ChangeUserNameViewModel also uses `Text`. The activation-code and validation paths use `Title` with `Duration`. Two handlers pass `error.Error` as a bare string. AiForms binds that object to the ToastPage, so a property name the page does not bind to probably leaves the toast blank. I'm standardising on `Message` everywhere. Adding a binding for each variant on the page side would hide the inconsistency, not fix it.

In this file I rename `Text` to `Message` in all four calls and keep `DurationMilliseconds` and its values as they are. The `Duration` versus `DurationMilliseconds` split in the other files is something I'm not touching here, but ToastPage still needs a look for which one it reads. Across the other files, `Title` becomes `Message`, and the bare-string calls get wrapped as `new { Message = ... }`. A test should check that each path shows a toast whose text matches the formatted resource string or the exception message.